The container's licence service still refers to edition and runtime member names that the shared licensing enums no longer have, so it no longer builds. It needs to use the current names and keep the same edition and runtime checks as before.

Right now the service reads DSE_PRODUCT_EDITION. It trims the value and compares it case-insensitively with "ai" to pick the AI edition, and falls back to Standard for anything else, including a missing value. It then calls LicenseTokenUtility.Verify with that edition and the container runtime. The shared enums now spell these members LicenseEdition.Ai and LicenseRuntime.Container, so the old references to AI and ContainerEngine break the build.

I'm only updating those two references. The edition parsing and the status objects it returns stay exactly as they are. I'm not adding an alias or a second enum, because a separate container copy would let the two projects drift apart. The runtime enum comment says Verify treats a default required runtime as "any", so what matters is that this service names the Container runtime member and not the default.

Other callers of the old names probably need the same rename, and I'll search the solution for them. The tests should confirm that a token issued for the container runtime and edition is accepted, and that a token for a different edition or runtime is refused.